In the cache adapter classes, each Adapt method builds its result into a temporary local called result and returns it on the next line. This is noise across every adapter. Return the constructed object directly, with no change in behaviour, so the adapters read consistently.

In this money-transfer-reason adapter, both Adapt overloads work the same way. Each one checks its argument and returns null if it is null. Otherwise it copies Id, Reason and IsSelected across, building a MoneyTransferReason from a MoneyTransferReasonCache or the reverse. The new object goes into a local named result, which is then returned. That local does nothing for readability. The sibling adapters for Subscription, Multimedia, Country, RepeatTransfer and the generic list adapter follow the same pattern, so I am fixing them all together rather than leaving some files in the old style.

The cleanup is purely mechanical. I will return the object initializer directly and keep the null guards and every property mapping exactly as they are. I am not adding expression-bodied members or null-conditional shortcuts, because the explicit early return of null is clearer and matches the rest of the code. Behaviour does not change, so existing adapter tests should still pass. If there is no such test, a round-trip test that checks each field, plus one that checks null input returns null, would pin the behaviour down.